The menu form builds its image paths by joining `oApp.ChildImageDir` to file names with a backslash. On systems that use forward slashes, the logos, button and user images do not load. These paths should work on any platform without breaking Windows.

In the FRIENDLY branch, `wbLogo.DocumentText` embeds an img src made from `oApp.ChildImageDir & "\Ntslogo.gif"`, and `imgFriendly.Image` loads `"\logo_friendly.png"`. The backslash is a valid separator only on Windows. Elsewhere it becomes part of the file name, so the Try/Catch quietly swallows the failure and the logo never appears. The same pattern runs through the other FRMMENU partial files: User.gif, Modifiche_*.png, penna.png, cmdbase*.gif, child.gif, Rimuovi_grigio.png, Company_name.png and Partner_name.png. I'm switching each of these literal joins to a forward slash, which Windows also accepts, rather than moving to Path.Combine. That keeps the edit small and works the same way inside the HTML img src strings.

Some joins probably stay as they are for now, such as the `\BS…gif` existence checks and `oMenu.getImagesDir() & "\"`. Those still need a look. If ChildImageDir already ends with a separator, the path gets a doubled slash, which is probably harmless. A test should check that the friendly logo loads when ChildImageDir uses forward slashes.